The contract page (evledor) writes internal working values, namely whether the person exists, the person's code and the hours, into hidden form fields on every render. They should stay on the server, so a postback cannot carry stale or edited copies into the contract save.

When the form footer is rendered, the page emits hidden fields for vUSUCOD and vPEACODPEA, which come from the encrypted link. It also emits vEXISTE, vPERCONPER and vHORAS. Those three are derived on the server, probably during the document lookup and the Grabar checks. Sending them to the client and accepting them back on postback means the form, not the server, decides whether the person exists, which person code is used, and how many hours apply. I will stop emitting only these three and keep the two link parameters. The place where these variables are read back on postback still needs a look, so that they are recomputed and not taken from empty request values.

A test should render the page from an encrypted link and assert that no vEXISTE, vPERCONPER or vHORAS inputs appear while vUSUCOD and vPEACODPEA still do. It should then post Grabar with the scraped form and check that the person is resolved and that the AdmPer and AdmCuo rows are saved for the chosen programs.